Code that reads an entry's absence kind is hard to follow because the same accessor on the entry detail is reached under different names. The duty statistics and duty calendar code call it by the unclear name `csh()`, while the timesheet and time-grid renderers call it `GetAbsenceKind()`. Everywhere the kind of an entry is checked (paid duty, on-call, WYLOT and so on) should use one clear, consistent name, so the kind checks read alike across the codebase and new timesheet code can use the same call. Behaviour must not change.

In `DutyStatistics`, every decision about shift kind goes through `entry.Detail.csh()`. `AddShift` uses it to route `OnCall` and `DYZUR_PLATNY` entries to `RecordPaidShift`. The paid-shift path uses it to decide whether an entry is `DYZUR_PLATNY` and so moves the base counters. The removal path passes it to `dutyCalendar.RemoveShift` and then tests it again before decrementing `csp`. The two summation loops use it to pick the `DYZUR_PLATNY` entries whose duration goes through `cso.byu` or `cso.byx`. In `DutyCalendar`, the add path passes it to `IncrementCount` in both branches. All of this is correct, but the name says nothing, and the renderers reach the same value as `GetAbsenceKind()`.

I am settling on a single name, `GetKind()`, on the detail type and moving every caller to it. The other obvious route is to keep `csh()` and add a readable alias beside it. I am not taking it, because that leaves two names for one value, which is the very inconsistency I am trying to remove. The new timesheet code I am adding already calls `Detail.GetKind()`: `TimeSheetBase` uses it to split work, leave and on-call entries, and `Endpoint.IsCounted` uses it. So the name has to exist anyway, and the old names should go.

This is a pure rename at the call sites. Each comparison keeps the same enum values, the same order and the same guards. The null checks on `entry` and the `Duration.Ticks > 0` tests in the summation loops stay exactly as they are. One point needs care. Where the kind is read twice in a row, as in the `OnCall || DYZUR_PLATNY` test and in the removal path, both reads must switch together. Otherwise the file mixes two accessors. I am not touching the `DateTime` construction that treats `entry.Priority` as the day of month, since it is outside this change.

Beyond this file, the method declaration on the detail type has to be renamed. The renderers in `TimesheetPageBase` and `TimeGridRendererBase` move from `GetAbsenceKind()` to `GetKind()`. In the time-grid label drawing, `GetLabel()` becomes `GetCode()` as part of the same cleanup. I still need to search the project for any remaining `csh()` or `GetAbsenceKind()` callers, because one stray call site would break the build once the old name disappears.

Tests should confirm that behaviour is unchanged. Adding a `DYZUR_PLATNY` entry should increment the paid counters, and removing it should decrement them again. An `OnCall` entry should still be stored and counted by the calendar without moving the base counters. Entries of other kinds should not move any counter. The two summation loops should still skip null entries, zero durations and non-paid kinds. The renderers should still hide durations for WYLOT entries.